The template-placement counter in the package manager has a misspelled name that reads as a crude word. It is embarrassing in a shared codebase and hides what the field does. It should get a plain, descriptive name, and template placement must work exactly as it does now.

The static counter starts at 1. Each time a new template that is not yet in oldSave gets registered, the counter is incremented first. Then the object is parented under objparent, its scale is reset, and it is placed at x = counter × 200, y 10000, so it sits far off screen. The only fault is the name `cunt`. It is a misspelling that reads as profanity and says nothing about its purpose. I'm renaming it to `count`, which matches what it holds. A bigger rework of the placement logic isn't needed for a naming cleanup. Similar vague names elsewhere, such as `bit` for the aspect ratio in UIpoint, are being tidied in the same pass.

The field has no access modifier, so it is private. Every reference should therefore be inside this class, but I still need to search the file for any use outside the increment and the position line. The arithmetic stays the same. A test should confirm that the first new template still lands at x 400 and the third at x 800, y 10000, as the comment states, and that templates already in oldSave do not advance the counter.